The viewer control has a few faults that the tests should catch. During a drag, MouseMove handlers do not see Left as the pressed button. If Print is refused for bad arguments, the control stays locked, so every later print is cancelled. The default CacheDir and the ability to clear Proxy back to an empty string are untested. Drag handlers, printing and remote settings need to work as documented for callers.

For the 0x0200 mouse message, WndProc builds its MouseEventArgs by casting m.WParam straight to MouseButtons. The wParam key-state bits do not use the same values as that enum. MK_LBUTTON is 1, but MouseButtons.Left is 0x100000. As a result, handlers subscribed to MouseMove get a wrong button value. Shifting the wParam left by 20 bits maps the left and right bits onto Left and Right. In the drag test I will subscribe to viewer.MouseMove, record e.Button, and assert that it is Left after Drag. The existing SrcRect assertions stay as they are.

In Print, m_flgLockPrint is set to true before the checks on e and the rectangles. When one of those checks throws ArgumentException, the flag is never cleared. The next call then hits the lock branch and sets e.Cancel = true. Clearing the flag in a finally block would also work. Setting it only after the checks pass is simpler, because nothing before that point needs the lock. The print test already makes a call with Rectangle.Empty that throws. I will follow it with a valid Print into a 40×20 region, then assert that e.Cancel is false and that pixel (20,10) on the page is White.

For the remote settings, the test should first pin the default CacheDir as the full path of the temp folder plus JuGeMuViewer\. It should then check that setting Proxy to an empty string succeeds and reads back as "". I still need to look at the Proxy setter's validation to confirm it accepts an empty value while still rejecting "a:b:c".